In the hero management screen, the hero's displayed stats stay stale after equipping or unequipping an item. The slots update, but the stats do not match the new gear until something else refreshes them. Changing equipment should update the shown stats straight away.

Today UpdateEquipItemList takes GameManager.Instance.mUIHero and fills the six equip slots (three weapons, armor, necklace, ring) through ItemUI.UpdateData. It never touches the hero info panel. As the comment I'm adding says, the equip button calls only this method. So the stats stay at their pre-equip values even though they depend on the equipment. The simplest fix is to call UpdateHeroInfo at the end of UpdateEquipItemList, after the slots are filled.

The other option is to call UpdateHeroInfo from every equip and unequip call site. That would scatter the refresh, and a new caller could easily forget it. I still need to check whether any caller already calls UpdateHeroInfo right after this method, because that would now refresh twice. That is harmless, but it is wasted work. A test should equip an item and check that the shown stats change without any other refresh.